The frmP1Import tests that dismiss the folder browser by closing "any other visible form" can close the wrong window, such as a non-modal form that happens to be open. That makes the tests flaky or wrong. Only the modal dialog the test is waiting for should be closed.

Right now the Every100ms callback picks the first open form that is not the dialog `d`, not `w.Form`, and is visible, then closes it. The idea is that the folder browser, or a prompt it raises, is the only other thing on screen. But Application.OpenForms holds every form in the process. A non-modal window left open by the app or by another test also matches, and it gets closed instead of the blocking dialog. The real modal then never goes away and the click call hangs.

I'll add `o.Modal` to the filter, so only forms shown with ShowDialog can be chosen. I'm not going to grow the exclusion list with more specific forms, because that stays fragile. The same "close whatever else is open" pattern lives in two other test helpers, the closer timer and the Answer loop, so they get the same Modal check. One open point needs a look: whether the FolderBrowserDialog actually appears in OpenForms as a Form at all. The test should confirm that a stray non-modal form stays open while the modal prompt is dismissed.